In the Lieng raise panel, and probably the matching panels in Poker, Ba Cay and Xoc Dia, tapping a stake preset (select all, level 1, 2 or 3) moves the slider, but the stake label probably only refreshes once a separate slider-change event arrives. Until then the panel can show one amount and confirm another. A preset should update the shown stake right away, and confirm should send exactly that amount.

Today the tests can only read the right value in _lbAllIn by firing an extra "click LiengVC.sliderChange" after each preset. That suggests the preset handlers set the slider position, but the code that turns it into a stake, formats the label and remembers the value for clickConfimBet lives only in the sliderChange handler. If that event does not arrive, the label and the pending bet keep their old values. Waiting on the slider's own change callback is fragile, because it depends on the widget firing it and on the order of events. A better fix is for each preset handler (selectall, selectMuc1, selectMuc2, selectMuc3, and probably selectAdd and selectSub in the other games) to call the same refresh path directly after it moves the slider. The same rule should then hold in every game that shares this panel, so I will check each controller and drop the extra sliderChange step from those tests.

The new test should press the presets in an order that is not monotonic: selectall, selectMuc1, selectMuc3, selectMuc2. It asserts "1 K", "800 $", "300 $" and "600 $". This shows each tap replaces the shown stake and does not lag one step behind. Confirming after the last tap must send field 28 as 3 with v "600", so the sent amount matches the last label. The existing raise tests should also pass without the sliderChange click.